TIFF exports always come out at 8 bits a sample. The share menu offers "TIFF • 16 bits", yet that choice never reaches the written file. When a user picks 16-bit TIFF, every exported image, including each image of a multi-image export, should be written with 16-bit samples. Otherwise the extra tonal range the user asked for is lost.

In this export path the model takes the rendered image from `exportImageInfo`, creates the target folder and calls `_imageWriter.WriteImage` with the path, quality, `FlipRotateInfo` and app name. Nothing about sample depth travels with that call, so the native writer can only produce its default depth. The fix is to carry a bit depth the whole way. It starts on the export parameters at 8, so every existing caller keeps today's output. The dialog's parameters view model copies it into the per-file parameters, and here I pass `parameters.BitDepth` into `WriteImage`. The writer interface, the wrapper and the native-backed writer all take it and forward it to `WriteImageFile`. I am adding an explicit argument rather than some side setting on the writer, because the depth belongs to each export.

Depth only matters for TIFF. JPEG and PNG probably ignore it, and the native side still needs a look to confirm that. A test should export two TIFFs at depth 16 through the multi-export route. It should check that each reads back at the right size and that tag 258 (BitsPerSample) in each file records 16.